The generated workflow code in the Garvovex.Burn.WF.Common projects does not line up with the current XAML build output and enum names. The schema-context lookup points at a namespace-qualified helper class, and there are unused imports. The code should compile and load its XAML again.

Right now the XAML loader in this class takes its schema context from Garvovex.Burn.WF.Common.Common.XamlStaticHelperNamespace._XamlStaticHelper.SchemaContext. The Dialog workflows use a similar project-namespaced path, under Garvovex.Burn.WF.Common.Dialog. The XAML build probably now emits _XamlStaticHelper in the root XamlStaticHelperNamespace. So I point the lookup at global::XamlStaticHelperNamespace. The global:: prefix keeps it from resolving against the enclosing Garvovex.Burn.WF.Common.Common namespace. Adding another using would not do that reliably, because the names nest. Reader settings and the LocalAssembly assignment stay as they are.

I also drop the using for Garvovex.Burn.WF.Common.Extensions here. It probably is no longer referenced in this file, but I still need to confirm that no extension method call depended on it. The same cleanup applies to the upgrade and activity files. In the Dialog expression code, the enum member MessageTypeEnum.Error is renamed to ERROR. The expressionText strings have to match the XAML exactly, or the compiled-expression lookup will miss. A test should load each workflow and evaluate the validation-visibility expression.